When a tarification request is initialised, the vehicle's external base is always set to Argus, even when the model search runs on the CYSATIX catalogue. The vehicle's base should follow the search base. Then catalogue vehicles are recorded with CYSATIX, the way a saved file records them, and can be configured and priced correctly.

During Initialisation, the request is built from donneesInitialisation through ConvertisseurTarification.GetDemande. Right after that, Demande.Bien.BaseExterne is set without condition to BaseModeleContainer.BaseModeleArgus. The request already carries FiltreRechercheModele.BaseModele, which says which base the model search uses. So a vehicle chosen from the catalogue still ends up tagged as Argus, and that probably breaks later steps that depend on the vehicle's base, such as configuring options and accessories.

The fix is to ask the container whether the filter's base is Argus through EstArgus. If it is, keep BaseModeleArgus; otherwise use BaseModeleCYSATIX. I prefer asking the container over comparing base values inline, because EstArgus keeps that decision in one place. I still need to check that FiltreRechercheModele is never null at this point. A test should choose a new catalogue car on Bien01Auto, open the configuration screen, add an accessory, and assert that MontantAccessoireTTC and the purchase price increase by the accessory amount.